When a save is loaded, every character in the character list comes back on screen, including ones that were absent when the save was made. Loading should restore only the characters that were on screen at save time, so the scene looks as it did when saved.

Right now LoadCharaImage walks the character list and places every entry except null ones and those with IsFileCharacterDefinition. It never checks what the save holds. So a character defined in the list but not visible at save time still reappears after a load. The session store already keeps the saved images in CurrentSessionStore.Instance.SaveImageInfo. I can use that to decide which characters were actually showing. I'd rather filter at this point than clear characters afterwards, because the existing placement code can then stay as it is.

A character should only be placed if some saved image has parentObjectName "chara" and an imageName that matches its SpriteName. Both comparisons should be case-insensitive. I also need to guard against null entries in the saved list. One edge case still needs a look: whether SpriteName is always the same string as the saved imageName. If it isn't, a character that really was on screen would be dropped. The test should load a save where alice is present, check that alice is placed at her saved position, and check that bob produces no Chara lines.